When RS232 is set up from the settings form and the word size box is left empty, whatever text the box holds is passed through to the board with no check and no default. The RS232 value written for Configuration_File.xml is mapped to 7 or 8 and defaults to 7. The board should get the same mapped, defaulted word size on this path, so an empty box gives a valid setting. The tests should also pin down that an empty, ticked CAN1 field blocks sending and asks to be filled.

Today `rs232_character_size` is set straight from `RS232_WordSize_comboBox.Text`. The comment beside it admits this: the value is raw text, unlike the RS232 value for Configuration_File.xml. A blank or unexpected entry goes into the RS232 settings exactly as typed. The other RS232 fields, such as the stop bits, are mapped with a fallback. The word size is the exception, and that is the cause. I could reject a blank word size with a prompt, but the stop-bit handling and the Configuration_File.xml handling both map and default. So I map "7" and "8" through and send "7" for anything else, which keeps both paths in step.

In the full-setup test I leave `RS232_WordSize_comboBox` empty next to the other RS232 entries. I extend the RS232 `WaitFor` so it also expects `RS232_Word_size=7` along with `RS232_Stop_Bits=2`, `RS232_input_tr=2` and `RS232_Interface=2`. That pins the default on the exact path the user takes with `UseChangesBoard_button`. Related code still needs a look: the XML copy loops read settings files back, and an empty element such as `<RS232_Word_size/>` comes through as an Element node with no EndElement. Those loops probably need to close such an element at once, or the copy goes wrong.

In the CAN1 test, after ticking `CAN1checkBox66`, I press `CAN1_UseChanges_button00` while its text box is still empty. The test asserts that "you must fill the field" appears in the message boxes and that no "root/CAN:" line reaches the board log. Then I untick and re-tick `CAN1_checkBox` before filling in "11" and carrying on. That probably puts the section back in a clean state after the refusal, so the rest of the existing test runs unchanged.